ResolveCmdOptions is an empty class today. It is not an options object at all, so a caller who picks resolve flags has no way to turn them into the arguments the command-line resolve command expects. I need to build it from a ResolveFilesCmdFlags value and a changelist number. The result should give me the right switches: the -A attribute-type limits, the -a automatic modes, force, preview, display base, textual merge, mark all, and the whitespace/line-ending options. Right now resolve cannot be driven through the library the way describe, edit, integrate and the other commands are meant to be.

ResolveCmdOptions is an empty class with no base type. It does nothing toward turning a ResolveFilesCmdFlags value into command arguments. The file also imports System.Runtime.InteropServices, which nothing here uses. The sibling option classes (describe, diff2, edit, delete, add, annotate, integrate, unlock) are getting the same treatment together. Each derives from Options and fills itself in a constructor through Flag(flags, member, switch) and, in all but annotate, Value(switch, value). I follow that pattern rather than inventing a per-class builder, so every command maps options the same way.

The constructor takes the flags and an int changeList. Each enum member maps to its switch: -Aa, -Ab, -Ac, -Ad, -Am, -At, then -as, -am, -af, -at, -ay, plus -f, -n, -N, -o, -t, -v, -db, -dw, -dl. The changelist goes to -c through Value. The odd parts are the members AFlags, aFlags and WsFlags, which map to the bare "-A", "-a" and "-d". I need to check how these are defined in the enum. If they are combined masks of the specific members, I need to know whether Flag tests for all bits or any bit. An any-bit test would emit a stray bare switch whenever one specific option is set. I also need to check how Value treats an unset changelist. Probably a sentinel like -1 or 0 is skipped, but I should confirm that in Options rather than assume it. I drop the unused InteropServices import, as the sibling files do.

Callers that build ResolveCmdOptions with a parameterless constructor will stop compiling, so the call sites in the resolve path need updating. A test should construct the options from each single flag and from a combination. It should assert the exact switches produced, including that -c appears with a real changelist. It should also assert that no bare -A, -a or -d appears unless asked for.